The battery/power-status helper doesn't fit the current way background threads are started, and its two raw status bytes from the OS are bare numbers. It should build against the current threading helper, and callers should be able to read power-line and battery state through named values.

Right now `Start` hands `run` to `GameBase.RunBackgroundThread` wrapped in an explicit `osu_common.Helpers.VoidDelegate`. Elsewhere, `RunBackgroundThread` is called with a plain lambda, so the method probably takes an ordinary delegate type now. Passing the `run` method group directly lets the compiler pick the conversion and drops the dependency on that old delegate type. I still need to look at whether anything else in the project constructs `VoidDelegate` for this call.

I am also adding two byte-backed enums for kernel32's AC-line and battery-flag bytes, so code reading the power-status struct stops comparing against magic numbers. `BatteryFlag` is marked `[Flags]` because its bits combine, for example High plus Charging.

There is an edge case. `Unknown` is 255, which has every bit set, so `HasFlag(Charging)` is true for it. Callers must test for `Unknown` before testing individual bits.

I also need to check whether the struct's status fields are bytes that could be typed as these enums without changing its marshalled layout. A test should check the enum values and that `Unknown` is handled before any flag test.